The test classes for the database setup each drive the SQLAnbindung dialog themselves. They open Setup, click KPPDB, and fill in the admin login, database name, user and password. DatenbankTests has its own private helper for this, and FrontendTests repeats the same steps inline. If the dialog's fields or the way it is opened change, every copy has to be found and fixed, and the copies can drift apart. There should be one shared way for any test to open and fill the dialog, with the password as a choice of the caller rather than fixed to the default.

Today DatenbankTests has a private Anbindung(pDatenbank, pBenutzer). It shows SetupKPPPT_Netz.My.MyProject.Forms.Setup, clicks KPPDB, and fills txtUserID and txtPwd with AdminLogin and AdminPasswort. It fills DBName and DBBenutzer from its arguments and puts the fixed Passwort into both DBPasswort and DBPasswortWiederholung. Then it returns the SQLAnbindung form. Installieren, A2_legt_Datenbank_mit_Testzeitraum_an, A2_weist_falsche_Schluessel_ab and A2_prueft_Eingaben_und_Anmeldung all call it. FrontendTests does the same sequence inline, clicks InstallDB inside the same With block, and then closes Setup. This is the same knowledge in two places, and only one of the two copies can be reused.

I want to move the helper into the shared SqlStandIn module as a public function, AnbindungAusfuellen. That module already holds the shared pieces both classes use, such as Instanz, Verbinden and the path helpers. I also want it to take the password as a parameter. A base class would be the other obvious choice, but the helper needs no state from the test class, so a module function is lighter and matches what SqlStandIn already does. The password parameter costs little. It lets a test fill in a different password from the start instead of overwriting the fields afterward, the way A2_prueft_Eingaben_und_Anmeldung does now with DBPasswortWiederholung. For now every caller passes Passwort, so the behaviour stays the same. Because the new function lives outside the setup project's namespace, its return type has to be written as SetupKPPPT_Netz.SQLAnbindung.

FrontendTests then becomes one call followed by InstallDB.PerformClick(), and afterwards it closes Setup through My.MyProject.Forms. The order of steps stays the same: fill the fields, click install, close Setup. In DatenbankTests I can delete the private helper and point the four call sites at the new function with Passwort. The helper returns the form before any button is clicked, so the existing tweaks still work: setting MusterDB and Sicherungpfad, changing T1 to T4, or setting a wrong repeat password. Any other test file that opens the dialog by hand probably should switch to the helper as well, and that still needs a look.

No new test is needed. This is a refactor of test code, and the existing DatenbankTests and FrontendTests cases are what check it. They should pass unchanged. A2_legt_Datenbank_mit_Testzeitraum_an is the most direct check, because it asserts the server name and the data path on the form that the shared function returns, and the Office path on Setup.